On a machine where the Windows service is not installed, clicking Connect or Disconnect in ApplicationConfiguration does not fail cleanly. The user should get the "Unable to connect service" or "Unable to disconnect service" message, the button should stay as it was, and the service log should record the error. This failure is the normal case on such machines, so it must be handled well.

`ChangeServiceStatus` catches the failure and writes "Unable to … the service" plus `service.ServiceName` to the log. When the service does not exist on the machine, reading `ServiceName` from the `ServiceController` probably throws again, so the exception leaves the catch block. The form then never gets `false` back and never shows its message. The caller already knows the name it asked for, so I will pass `strServiceName` into `ChangeServiceStatus` from both `ActivateDeactiveService` overloads and log that string. The name is the same, and nothing in the error path touches the controller anymore. Wrapping the log call in its own try would only hide the error line, and that line is the one we want.

The test runs without the service. It clicks `btnConnect_Click` and expects the message "  Unable to connect service " with the button still reading "Connect". It then sets the text to "Disconnect", clicks again, and expects "  Unable to disconnect service ". After that, the existing check that the website and help links end up in the codes log still runs, so I am renaming the test to cover both.